Several job test classes each keep their own copy of the same helpers. These include the tap on a MainScene button, the wait for screen text, and the table reloads. Some tests spell the tap out in full instead. The goal is one shared home for these helpers, so the tests read alike and a fix lands in one place.

In this file the relic test opens the relic palace by clicking the button itself, with UICamera.Click on UIMain.Instance.transform.Find("NavBtn25").gameObject. Other job test classes do the same thing through a private static Tap(string). ShopTaskJobTests, ShopActivityJobTests and SocialJobTests each have one, and MailPackageChatJobTests has TapNav(int). HeroJobTests exposes Reload and ReloadBattleTables, which SocialJobTests reaches into, and ShopActivityJobTests has its own Shows. That is duplication, plus coupling between unrelated test classes.

I'm moving these into a shared static TestGame class. Each file imports it with using static TestGame, so the call sites stay short, like Tap("NavBtn25"), and don't need a class prefix. I'm dropping TapNav in favour of Tap("SkillBtn" + n). Every private copy has to go, or it would shadow the shared one. The tap needs the exact same behaviour, a UICamera.Click on the found child, so the existing tests pin it down without any new ones. The relic test should still open the palace.